Filter lookups in the DICOM JPEG 2000 code refer to image formats by bare numbers, such as casting 45 to ImGearFormats. That is hard to read and easy to get wrong. Each lookup should name its format through the enum, with no change in behaviour.

In this file there are three places that look up the JPEG 2000 filter with (ImGearFormats)45: GetPn, IsJpeg2000FilterAvailable, and the decode path that calls PP() on the filter to get compress settings. The magic number says nothing about which format is meant. If a number is mistyped, it still compiles and quietly fetches the wrong filter or none. Since ImGearFormats.JP2 names this format, I will use it at each call site. The same cleanup is happening elsewhere, with TIF, DCX, PPTX and DOCX replacing 20, 4, 75 and 72.

The key check is that JP2 really has the value 45. If it does, the compiled code is the same, and the null checks and the Contains result behave as before. I will leave the casts that no enum member clearly matches. A test should confirm that ImGearFormats.JP2 equals 45 and that the filter lookup still finds the JPEG 2000 filter.